Re-casting the necromancer's area skill makes targets standing in it take damage more often than once per damageTic, because each cast stacks another clearing loop on top of the old ones. Each cast should reset to a single clearing cycle so hits stay at one per tic.

Right now Shot calls StopCoroutine(coClearAttackList()) and then StartCoroutine(coClearAttackList()). The stop call builds a brand-new enumerator, so it never matches the running one and stops nothing. Every Shot adds another endless loop that clears damagedList, so targets get re-hit faster with each recast. The loop also keeps itself going with a nested yield return of itself. That means one outer coroutine chains ever-deeper enumerators and never finishes, so that outer coroutine is the one stable thing to stop.

I'll keep a Coroutine handle in a field. Shot stops it if it is set and then starts a new one. At the end of each tic, the routine starts a fresh coroutine and stores that handle, so the field always points at the live cycle. I avoid caching an IEnumerator because the loop itself keeps replacing the running routine.

One thing needs a look: if the object is deactivated between shots, Unity probably ends the coroutine and leaves a stale handle. Stopping that handle should be harmless, but I want to confirm it. A test should call Shot several times in a row and check that damagedList is cleared only once per damageTic.